When saving a slip and some line bookings fail, a warning is shown, but the header and the lines already booked are left orphaned. The form stays in its previous state, so the next save cannot rebook them cleanly and Hủy cannot cancel the slip. Partial failures should leave the slip recoverable.

Right now, when any booking fails, the collected messages in sb are shown with ModDialog.ShowCustomizeDialog, the splash screen is closed, and the method returns before the status update. The header and any lines created up to that point remain saved, but the form keeps whatever status it had. The comment just says these records are "left as they are". Because the form doesn't know a slip now exists, a retry probably treats it as new rather than as an edit. Cancelling also can't reach the slip.

The fix is to call frmStatusTransfer(frmStatus.Update) right after the warning, before the early return. I'd rather do that than roll back the header and lines here. The Update path probably already releases and rebooks this slip's lines on save, and Hủy works from it. I still need to check that the Update save path uses the header ID set during this failed insert. I'll also correct the comment so it describes this behaviour. A test should book a slip where one line fails, confirm the form ends in Update, then re-save and confirm the lines are not booked twice.